Several comments in the form designer's event code point to other code by bare line numbers such as "see 462", "the Count check at 478" or "215 and its twins". Line numbers shift whenever the file is edited, so these pointers have probably already drifted and will keep going stale. A maintainer following them can land on the wrong code. Each cross-reference should name the handler or point to nearby code ("below") so it stays valid. A nearby comment on the new-document handler also says "New section" and should match what the handler does.

The comments in this file record real couplings. The section condition switch has to write the same strings that are matched when a design is selected. The widget condition matching has to agree with the strings written from combo indexes 0, 1 and 2. The picture type combo order has to follow the `types_pictures` enum. Those notes are useful, but each one names its partner by a line number: 33, 215, 276, 429, 462, 478, 494, 580 and 582. None of these numbers is tied to anything that stays fixed. Adding one line above them moves every later target, and nothing in the build notices. Some of them probably point at unrelated code already.

The fix is to name the partner in a way that survives edits. When the partner is a separate handler, I use its method name. The section condition note refers to `Document_sections_tabs_Selected`, and it says "a design is selected" instead of the vague "an element". The widget condition matching refers to `Widget_condition_cmbbox_SelectedIndexChanged`. The enum-order note refers to `Widget_type_cmbbx_SelectedIndexChanged`. A method name can be found by search and does not move when lines are added above it.

When the partner is in the same method, a few lines on, a name is not needed and "below" is clearer. Those cases are the `BringToFront` after the control is added, the `Count` check that keeps the selection box from being drawn, the loop that sets `SelectedItem` on the refilled field list, and the `Maximum` checks that leave the position boxes alone when nothing moved. I name the call where it helps, as with `BringToFront`. Otherwise "below" is enough. I considered using region markers or labels, but that would add structure only to support comments, and method names already do the job.

One reference has no clean replacement. The mouse-up handler summary says it "also serves the selection box (see 494)". The summary itself already explains what the handler does on button release, so I drop the number instead of guessing at a target. The summary stays true, and a reader can search for where the handler is attached. I also need to check each new target against the code. Each named method has to exist under exactly that name, and each "below" has to point at code that really follows the comment in the same method. The sentinel comments about `left` and `top` starting at 9000 only make sense if the checks come after the loop, so that ordering needs a quick confirmation.

In the file with `Newdocument_Click`, the comment above it says "New section", but the handler clears `m_iItemSelected` and all of `document_sections_tabs.TabPages`. That starts a new document, so the comment should say "New document". It is the same kind of mismatch between label and behaviour, so I fix it together with the others.

None of this touches executable code. The comparisons, the 9000 sentinels, the combo index mapping and the handlers' behaviour all stay exactly as they are. There is no behaviour for a test to pin down beyond the project still compiling. What is worth checking is a search of these files for comments that cite a bare number as a location. None should remain, and each replacement name should resolve to a real method.